When a skill like MoFaDan is cast in the normal form, the end of the skill animation never reaches the skill itself, so the skill keeps holding its aim point after the animation finishes. The skill should be told its animation ended and release its target while the bullet flies on.

In the normal-form setup, the active anim controller gets its onSkillApply hooked to OnSkillApply, but onSkillEnd is wired to OnAttackEnd. The skill's end event therefore runs the attack-end path instead of the skill-end path. The skill never gets its end stage, so something like MoFaDan never clears targetPos. The fix is to wire onSkillEnd to OnSkillEnd, matching the apply hookup. I still need to confirm that OnSkillEnd exists and forwards the end stage to the active skill. I also need to check that nothing depended on OnAttackEnd firing at skill end.

While here, NotifySubAvatarAnimEnd builds its lookup tag from the component's GetInstanceID. The tag registered elsewhere is probably built from the gameObject's ID, so the sub-avatar lookup would find no skills. I'll use gameObject.GetInstanceID(), but the tag construction still needs a look to confirm. A test should cast MoFaDan in normal form and check two moments. Mid-flight, the bullet exists and targetPos is set. After the end event, the bullet is still alive and targetPos is null.